When an EnEV 2007 calculation runs on a building that cannot be copied to make its reference building, for example because it holds a host-defined material that cannot be serialized, the kernel should report the failed copy as an error and return null. It should not go on to work with the missing copy.

In the EnEV 2007 path, when cloning the original building fails, the kernel triggers general_error_0001 with "Fehler beim Klonen des Gebäudes aufgetreten". It then calls UpdateDataBaseAndReferences( myRefBuilding ) inside that failure branch, cleans up via prepareVariantCalculation.Cleanup, and returns null. On that path myRefBuilding is the null copy, so the update call probably fails or misbehaves before the cleanup and the null return are reached. The call belongs to the success path. I will move it after the failure branch so it runs only on a real copy, just before IsReferenceBuilding is set. I prefer this to adding a null guard inside UpdateDataBaseAndReferences, because it keeps the failure branch to reporting, cleanup and return.

The test needs a building that truly cannot be cloned. I will take SmallHouse, give zone Z1 a user profile, and add a private LCA.LCAMaterial subclass that cannot be serialized. It should assert that CalculateForEnEV returns null and that GetArrayErrors contains an entry whose strAdditionalInfo equals the cloning message.